The protocol decoder enforces several game limits as bare numbers. These are the maximum tile altitude, the maximum fish value on a tile, the largest map width and height, the number of player slots, and the largest match target count. The same limits are defined elsewhere in the shared game model. If someone changes a limit in the model, the decoder will silently keep the old bound. It will then either reject valid data or accept data the game cannot represent. The decoder's validation should follow the game model's own limits, so there is one source of truth.

Today the chunk and settings readers check incoming values against literals. Accumulated altitude deltas must stay within 0..63. A fish run value must be at most 4. `ReadSettings` caps width and height with `ReadCount(1024)` and the slot count with `ReadCount(8)`. `ReadMatch` caps the target with `ReadCount(100000)` before `MatchRules.IsValid` runs. Each of these numbers duplicates a rule that really belongs to `HexMap`, `GameSettings` or `MatchRules`. Nothing ties them together, so drifting out of sync is the real risk. The same cleanup is happening in the tick frame code, where spell counts, the open-post receiver and military ranks move to named rule constants.

I will refer to the model's constants directly: `HexMap.MaxAltitude`, `HexMap.MaxFish`, `GameSettings.MaxSide`, `GameSettings.MaxSlots` and `MatchRules.MaxTarget`. The alternative is local constants in the codec or in `ProtocolLimits`. That would just move the duplication, so I prefer the model owning these limits. Transport-only limits such as `MaxTerrainTilesPerChunk` stay in `ProtocolLimits`, because they are about wire sizes, not game rules. The comparisons keep their shape: altitude is still rejected when below zero or above the maximum, and fish above the maximum. Only the bound's origin changes. The altitude is still cast to a byte after the check, so `MaxAltitude` must stay at most 255. That is probably fine, but I should confirm it when I look at the constant. The comments still quote 63, 4 and 1024. They stay accurate only while the constants hold those values, so I might reword them.

I need to check that each constant exists in the shared model with the value the literal had: 63, 4, 1024, 8 and 100000. Otherwise wire behaviour changes. Tests should decode boundary values. An altitude sum equal to `MaxAltitude` should be accepted and one above it rejected. Fish at `MaxFish` should be accepted and one above it rejected. Width, height and slot counts at the caps should pass and one over should throw `ProtocolException`. A target at `MaxTarget` should pass and one over should throw.